The tests repeat the same boilerplate in many places. They click labels on other forms through inline reflection, and they answer a file dialog followed by a "警告" warning with near-identical lambdas. This makes the tests long and easy to get subtly wrong. I want these steps shared, so each test reads as a single line and behaves exactly as it does today.

In the editor test, the size label sits on the editor form, not on the sheet's form. The instance ClickOn(string) resolves names through Get<Control> on the sheet, so it can't reach that label. That is why the test calls Control.OnClick through reflection inline. I'll split the reflection into a static ClickOn that takes any Control, and have the string overload delegate to it. This file then no longer needs System.Reflection. The warning-answer lambda does the same thing here and in the open tests. If no "警告" box is open, it answers the dialog and returns false. Otherwise it records the box's message, closes it and returns true.

A helper taking the dialog, the file and an Action<string> fits every caller. Here the Action is shown.Add, and elsewhere it is an assignment lambda. The edge case is the `Sheet.Answer(dialog, null) && false` form. Answer must still run for its effect, and the result must stay false, probably so Answering keeps polling for the warning. The helper therefore calls Answer and returns false explicitly. The similar "save when asked" lambda, which answers はい instead, gets its own helper. The existing assertions on the shown messages and the drawn images should still hold and pin this behaviour.